The fabric specification screen has no test coverage. Nothing checks that fabric lines entered for an IPO and saved can be read back into the grid the way the screen's edit does it. Nothing checks either that saving marks the order line and its IPO as fabric-specified. A regression in saving, in the retrieve call, or in grid loading would go unnoticed until a user lost data. I want an automated test that covers this round trip, in the same style as the existing buyer order tests, so the behaviour is pinned down.

The test class already drives real forms against the server. It uses helpers that are probably defined elsewhere in the project: Click, Member, Dialogs, Tables and NewOrder. The buyer order test saves through the form and reads back as the form's Retrieve does. Fabric Specification has no equivalent test. I am following the same pattern: a form-level save, then a read-back through the same path the screen uses, rather than inserting rows into the tables directly. That keeps save-side validation and the grid's column layout in play.

For setup, a fabric master row has to exist. I insert FabId 81 with item code POPLIN-40 into tblFabricMst. Then NewOrder gives an order id, and I read the IpoNo from tblOrderDtl for that order. On FrmFabricSpec1 I click Add, set txtIpono, and fill one grid row. The fabric code goes in column 2 with its CellTag set to the fab id. The order number goes in column 8 with the order id as tag. Columns 12, 13 and 15 hold quantity, consumption and total. Column 24 holds a text value. I expect a "Records Saved" box, which the Dialogs helper captures.

For the read-back I use a fresh form instance so nothing from the save is still in the grid. I call bFabSpecRet for the IPO, reload the result through XmlDocument, and convert it with modCommon.cnvtToDs. I pass that to modCommon.LoadGrid, which is what the screen's edit does. This checks that the returned column order lines up with the grid. Two edge cases deserve explicit checks. The CellTag on column 2 must round-trip, because saving depends on the fab id and not only on the displayed text. The decimal consumption must survive, so I compare it with Val rather than as a string to avoid problems with formatting.

Finally I assert the side effect on the orders. tblOrderDtl.FabSpec for the order and tblOrderHdr.S_FabSpec for the IPO must both read Y. One union query joined as "Y|Y" keeps this to a single assertion. No production code should need to change unless the test turns up a bug.